The session list's End column stays empty or shows a default date for sessions loaded from the database, even when an end date is stored. Loaded sessions should show their real end time, just as they already show their start time.

When a row is read, the loader converts startdate into StartTime with Common.ConvertToTime using TimeStampType.T13, parsed by DateTime.Parse. It copies the raw startdate and enddate strings into StartTimeStamp and EndTimeStamp. EndTime is never set, so the End column, which probably binds to EndTime, shows nothing useful. The fix is to fill EndTime from the end timestamp with the same conversion the start time uses, so both columns agree in format and time zone.

Unlike startdate, an unfinished session probably has an empty enddate, so I only convert when EndTimeStamp is not an empty string and leave EndTime at its default otherwise. I parse the string with Convert.ToUInt64 and cast to long, because ConvertToTime takes a long. A test should load one row with an enddate and check that EndTime matches the converted value. It should also load a row with an empty enddate and check that it loads without error.